Two identifiers are misspelled: VectorBallBehavior's private helper `_initalizeImpl` and the audio-track extension `GetSynClip`. The typos make the code harder to read and search. Both should be spelled correctly everywhere they are declared or called, with no change in behavior.

In VectorBallBehavior, `_initalizeImpl` builds a fresh VectorBallsImpl and calls `setup_dots`. It has two callers. `_initializeParticles` calls it before destroying the children and allocating `MAXDOTS` transforms. `_updateParticlesAndTransform` calls it when `_impl` is null or `Frame` is behind `_impl._frame`, because the impl only steps forward. The method is private, so renaming it to `_initializeImpl` touches only the declaration and those two calls. Any call I miss would stop the script compiling, so the compiler will catch it.

The extension `GetSynClip` on AudioTrack is public. I am renaming it to `GetSyncClip` and updating its one caller in the same extensions class. Other scripts may still use the old name, so I need to search the project before settling on a plain rename rather than leaving an obsolete alias. Nothing else changes. A successful compile is the real check, and any existing behavior tests should still pass unchanged.